The statistics summary cannot be computed from a plain trade. The trade interface in the plugins namespace gives no side, result, profit, kind, tag, size, account size or end time. Plugins and the statistics code need these on every trade so that trades can be grouped and summarised without reaching into helper internals.

Today the trade interface exposes orders, a performance object and a visibility, but nothing the statistics loop reads: IsLong, IsShort, IsWinner, Profit, Type, Tag, Shares and Capital. The statistics code groups trades into long, short, all and combo sets, counts winners, and sums Shares/Capital and the tag id. It needs all of these through the interface and not through a concrete class. I will add them as read-only properties on the interface, plus a Time for when the trade ended. IsWinner is a nullable bool, because a trade with zero profit neither won nor lost. The statistics count it in the divisor but not as a win.

The tag needs a type of its own, so I will add a small interface exposing only an Id, and System has to be imported for DateTime. Every implementer has to supply these members. TradingTradeEx probably does, but any other implementer still needs a look. A test should pin down that IsWinner is null when profit is exactly zero, true above zero and false below it, and that IsShort is the negation of IsLong.